The string table class and its companion partial declaration use names that say nothing about what they do. The namespace, the class, the lookup method, the backing byte array and the cipher factory all carry long unclear identifiers, so anyone reading or debugging string lookups has to trace each one by hand. I want these renamed to descriptive names under the time.track.strings namespace, with the class exposed as StringTable and its lookup as GetString. Nothing about how strings are loaded or returned should change. This is purely a readability fix.

The class today sits in a namespace and under a class name that are long runs of capital letters. Its one internal entry point takes an offset and returns a string, and the backing byte array is called n9mkvQaEO. The factory for the symmetric algorithm has another unclear name. The method lazily loads the table when the array is empty, reads a length prefix at the offset, copies that many bytes and decodes them as UTF-16. It returns the empty string if that fails. The existing comments already describe this well. The identifiers are the only thing that makes the code hard to follow.

The class is split across two partial declarations. The other half declares the array, initialised to an empty byte array, and the algorithm factory, which currently just throws NotSupportedException. Both halves have to be renamed in step. If one half's namespace or class name drifts from the other, the compiler treats them as two separate types. The field and the factory would then no longer resolve from the lookup code, and the build would fail. So I rename the namespace to time.track.strings and the class to StringTable in both places. In the companion file I rename the field to strings and the factory to CreateAlgorithm, so that the references here line up.

Inside this file, the renames touch every use of the array. That covers the emptiness check that triggers loading, the BitConverter.ToInt32 read, the Array.Copy source, the assignment from the decrypted stream, the reassignment of data, and the final assignment from Unscramble. The two typeof expressions that fetch the assembly now name StringTable. One of them feeds GetManifestResourceStream and the other reads the public key token. The resource name constant stays as it is, because it identifies an embedded resource rather than a code symbol. Changing it would break the load.

I keep this strictly a rename rather than also tidying the logic. The lookup has a bare catch that returns the empty string, and the load path closes streams by hand instead of using using blocks. Either could be cleaned up, but mixing behavioural edits into a rename makes both harder to review. Keeping the rename alone means the only thing to verify is that every reference resolves.

Beyond these two files, any caller of the old lookup method or old class name needs updating to StringTable.GetString. I still need to search the project for those call sites. I also need to check for anything that refers to the type or namespace by string, such as reflection or configuration, because the compiler won't catch those. The NoInlining attribute on the lookup method stays in place.

A test should confirm that behaviour is unchanged under the new names. The field starts out empty, the first call to GetString triggers LoadStrings with that call's offset, and later calls read from the loaded array without reloading. A lookup whose length or range is invalid should still yield the empty string rather than throw. Because the companion factory throws NotSupportedException, a test that drives the offset -1 path will probably surface that exception. That is existing behaviour the rename doesn't touch, so the test should expect it rather than treat it as a regression.